The wrappers that call into the native runtime no longer compile against the current interop layer. Every place that invokes a native method hands over the exception slot as a `ref` argument, but `IL2CPP.il2cpp_runtime_invoke` now expects that slot as an output parameter. This breaks the extension helpers (DestroySafe, GetOrAddComponent, the GetMaxRendererBounds and GetLocalBounds family) and the tweening, LINQ, uncaught-exception and indicator wrappers. They should build again and behave as before: call the native method, turn any native exception into a managed throw, and return the same results.

Each wrapper follows one pattern. It declares `IntPtr exception = default`, stackallocs an argument array, fills it with native pointers from `Il2CppObjectBaseToPtr` or `ManagedStringToIl2Cpp`, and calls `IL2CPP.il2cpp_runtime_invoke`. It passes the method pointer, `IntPtr.Zero` or an instance pointer, the argument array, and the exception slot by `ref`. Then `Il2CppException.RaiseExceptionIfNecessary` inspects the slot, and the return value is either ignored, unboxed (Bounds, the boolean from HandleException, the AnyIndicatorContent enum), or wrapped (`PointerToValueGeneric`, `Il2CppObjectPool.Get`).

The failure is a signature mismatch. The invoke entry point now declares its last parameter as `out IntPtr`, and C# rejects `ref` for an `out` parameter, so every call site is a compile error. Nothing about the native call itself needs to change. The runtime still reports exceptions through that pointer, and `RaiseExceptionIfNecessary` still has to see it immediately afterwards.

The smallest faithful fix is to switch the argument modifier from `ref` to `out` at each call site. I considered putting a local helper in front of the invoke that takes the slot by `ref` and forwards it as `out`, so the existing call sites could stay untouched. I'd rather not. It adds a layer that only restates the interop API, and anyone reading these wrappers should see the real signature. Changing each site directly keeps the code aligned with what `il2cpp_runtime_invoke` actually declares.

The `IntPtr exception = default` initializations can stay. With `out` they become redundant, because the callee must assign the slot, but they are harmless and keep the change narrow. The same goes for the other local names in use (`intPtr`, `exc`), which just get `out` in place of `ref`. Some calls pass a null argument array (`void** args = null`, a null `IntPtr*`, or a literal `null` for the constructor), and those remain valid. One generic call takes its method pointer from `MethodInfoStoreGeneric_GetOrAddComponent...<TComponent>.Pointer`, and its comment notes that nothing here fills it. That is outside this fix, and I'm leaving it alone rather than touching behavior I'm not asked to change.

The change has to reach every call site, not just this file. That includes the tweening provider's cache lookup and constructor, the LINQ helpers (the constructor, DistinctBy, By), every handler method on UncaughtExceptions plus its nested Get, and the indicator struct's getters that pass an unboxed instance pointer. Several files are only partly visible to me right now, so I still need to search the whole project for remaining `ref` uses against `il2cpp_runtime_invoke` and convert them all. Any one left behind keeps the build broken.

For verification, a successful build is the first check. Beyond that, one test should call a wrapper whose native side throws and confirm that a managed exception still surfaces through `RaiseExceptionIfNecessary`. That shows the `out` slot is still populated. Another test should call a value-returning wrapper, such as GetMaxRendererBounds on an object with renderers, and confirm the unboxed Bounds matches what was returned before the change. A third should call a void wrapper like DestroySafe and confirm it completes without a spurious exception, which shows the slot is left zero on success.